The generated interop wrappers for the priority queue types, such as the queue's enumerator, Count, MaxSize, Clear, Dequeue, First, GetEnumerator and IsValidQueue, no longer compile against the interop runtime we now build with. The native invoke call is rejected at every site where the exception slot is passed. I want these wrappers, and the same pattern elsewhere in the project, to build again without any change in behaviour. That means each native call still runs, and any native exception still surfaces as a managed exception before its result is read. Until this builds, nothing that depends on these wrappers can be used.

Each wrapper method has the same shape. It checks that `this` wraps a live native object. It declares a local `exc` initialised to zero and sets the argument array to null, because none of these methods take parameters. It then calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the object pointer, the arguments and `ref exc`. After that it calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only then reads the result. Value results (Count, MaxSize, IsValidQueue, MoveNext) are unboxed. `TItem` results go through `PointerToValueGeneric` with `valueTypeWouldBeBoxed: true`. Object results go through `Il2CppObjectPool.Get`, with a null check first.

The failure is a signature mismatch. The runtime's `il2cpp_runtime_invoke` probably now declares its exception parameter as `out` rather than `ref`. C# does not let a `ref` argument bind to an `out` parameter, so every call site fails to compile. Nothing about the native call itself is wrong. Only the passing mode of that one argument has to match.

I could add a small helper of our own that takes `ref` and forwards to the `out` version. I could also pin the older runtime. The helper would add a layer that exists only to keep an outdated spelling. Pinning would hold back whatever else the runtime update brings, and the changes elsewhere suggest other types have already been updated for it. The simplest fix that matches the new API is to change `ref exc` to `out exc` at each call site. The method-info pointers, argument handling and result conversion all stay as they are.

On semantics, `out` requires the callee to assign `exc` before it returns. The following `RaiseExceptionIfNecessary(exc)` therefore still sees a value the runtime set, and not something stale. The existing `default` or `IntPtr.Zero` initialisers become redundant. They are harmless, though, and keeping them keeps the edit to one token per call. Calls that ignore the return value, such as the native constructors, are unaffected apart from the argument. The pre-existing weaknesses stay as they are. A null boxed result would still be unboxed without a check, and this change doesn't try to address that.

The same pattern runs through other wrappers: the node types' Priority, QueueIndex and InsertionIndex getters, the queue constructors that take a comparer or comparison, and a soft-mask `Register` call that passes `ref num`. Those all need the same edit, or the project still won't build. The same update also moves `LTDescr` under a `DentedPixel` namespace, so references to it need requalifying. I should search the whole project for `il2cpp_runtime_invoke(` with `ref` in the last argument, and for bare `global::LTDescr`. That way no call site is missed just because of a different local name or spacing.

The first thing to check is that the project compiles cleanly. After that, a smoke test should pin down that behaviour is unchanged. Count and MaxSize on a fresh queue should return integers. Dequeue or First on an empty queue should raise a managed exception through `RaiseExceptionIfNecessary` rather than return garbage. Enumerating a queue through GetEnumerator and MoveNext/Current should yield the enqueued items. A wrapper method invoked through the interface path, such as the soft-mask `Register`, should still reach the overriding implementation.